Callers of the shared data layer must currently pass a section id and a group flag to look up a student's simulation, and a tutor user to read a group's JSON, even when those values are irrelevant. Make these arguments optional so simpler callers can omit them.

Right now `GenericDal.ExistUser` needs all four arguments: `idSimulator`, `idUser`, `idSeccion` and `grupal`. `SelectJsonGrupo` needs `idGrupo`, `idSimulador` and `usuarioTutor`. Callers that only know the simulator and the student, or that have no tutor, still have to invent placeholder values. The new business classes pass the group explicitly with `false` for `grupal`, but other callers probably only need the short forms. Defaulting `idSeccion` and `usuarioTutor` to null and `grupal` to false makes the short calls possible without an overload. Overloads would duplicate the context-handling bodies.

I still need to check that both method bodies handle a null `idSeccion` and a null `usuarioTutor` sensibly, for example by not filtering on them, rather than matching only rows whose column is null or throwing. Existing callers keep compiling because the positional order doesn't change. A test should cover calling `ExistUser` with only simulator and user and confirm it finds the expected row.